Two problems in the JalviRex adapter. First, checkMoreTable does not read the issinglerecord flag correctly: it expects a number, but the value comes back as text, probably "True"/"False" or empty for a missing table or NULL. Missing tables and NULL flags should still count as multi-record. Second, the generated import insert adds nothing when no row with the group key exists yet, so first-time imports are lost. Each insert should produce exactly one row.

checkMoreTable passes the result of DataSource.ExecuteScalar to Convert.ToInt16 and treats 0 as multi-record. ExecuteScalar appears to return a string here. If issinglerecord comes back as boolean text, or as an empty string because the table is missing or the flag is NULL, the numeric conversion fails instead of taking the multi-record path. I plan to keep the value as a string, treat "" as multi-record, and otherwise use Convert.ToBoolean. Convert.ToBoolean throws on "0"/"1", so I still need to check how the data source renders this column. Tests should cover the empty, true and false results.

The import insert always ends in "from tblcod where x00={X00}". A plain select from the table returns one row per matching row. So a group key that is not yet present inserts nothing, and several matching rows would insert duplicates. When lastPart contains the max (Id) aggregate, a where filter with no group by still yields exactly one row, even over zero matches, so I keep the from/where clause only in that case. Otherwise I emit "select values" with no from clause, which yields one row of literals. The match is on the exact text "max (Id)", so the code that builds lastPart must produce that spacing, and that needs a look. Tests should check the generated SQL with and without an ID field, and that a key not present yet still inserts one row.